When the whole party dies and the game is lost, nothing checks what happens to the items the characters carried. A character who is gone should not still have items equipped. The death test should show that a lost game leaves no equipped items behind, so that gear does not outlive the party.

The test AStatAtZeroKills_QueuesItsDeathEvent_TheLastDeathLosesForItsStat starts a new game. It drives each character to a fatal stat. Sara's satiety at -999 is the last death, and the test checks that the lose window shows "STARVED TO DEATH." and that loseElement is active. The party never holds any items, though, so it says nothing about equipment when characters die. I want the run to start with gear in hand. Right after Play.NewGame I give two items through the same debug action string, "addItem crowbar" and "addItem medkit". As I read it, both go to Sara, and one of them takes a slot.

At the end of the test I assert that CharactersContainer.Instance.IsItemEquipped returns false for both the crowbar and the medkit. Checking both items covers whichever one actually got equipped. Sara is the last to die, so this checks that her own death clears her equipment. That is better than clearing it at some earlier point. Whether the current death handling already unequips items still needs a look before I rely on it.